The marker setup loop in the PvT measurement casts its loop counter to int when it indexes MarkerTypes and markerRefArray, even though the counter is already an int. Drop these redundant casts, as in the other measurements, so the indexing is easier to read. Marker behaviour must not change.

In the loop over markerNum from 0 to under 12, each marker in m_RfEnvelopeTraceGraph gets its TraceData from Traces, indexed by the value of MarkerTypes at that marker. It also gets its RefNumber from markerRefArray. markerNum is declared as int, so writing (int)markerNum inside the MarkerTypes and markerRefArray indexers does nothing and only adds noise. The same kind of redundant cast is being removed in several other measurement files, so this is a consistency cleanup rather than a bug fix.

I only drop the casts on markerNum. The (int) on MarkerTypes[...].Value stays, because that value probably is not an int already and may be an enum or similar, so it still needs the conversion to index Traces. The compiled result should be the same, so behaviour cannot change. A test is hardly needed. If one is wanted, it should check that after setup, marker n uses the trace chosen by MarkerTypes[n] and has RefNumber equal to markerRefArray[n].